The left-click context menu has no end-to-end UI test covering the path from opening the menu to a failing menu action. Regressions could slip through unnoticed: the menu appearing somewhere other than its hook, losing its top arrow, drifting off screen, or a failing action being swallowed without the user seeing an error. I want a test that opens the menu with a left click, checks where and how it appears, picks an entry whose action fails with a known error code, and confirms the user sees the matching error popup and the menu closes.

The existing tests in this class already drive `LeftClickContextMenu` and `LeftClickContextMenuPanel` through `View.Create`, seed `ContextMenuViewManager` with a `prefabSource` via `Scene.Set`, and check `IsVisible` and `IsOpen` after a choice. What they do not pin down is placement relative to the `FloatingPanelHookOnRequest`, the `ShowTopArrow` flag, or what happens when an item's action throws. I want one scenario that covers all of that together, because these are the parts a user actually sees.

I set up the invoker's hook with the `CONTEXT_MENU_FROM_PANEL_HOOK` identity and put it at (40, 500, 0). That is close enough to the left edge that the menu body has to be nudged. The test comment records my expectation that the panel's body is 100 wide and lands at (50, 500, 0). It is better to assert that exact position than to check "near the hook", because a loose check would miss a broken clamp. The menu item is added inside `onContextMenuOpen`, the same way real callers populate the menu. Its action throws `ErrorCodeException(ErrorCode.DELETE_SCENE_FAILED)` rather than a plain exception, so that the error-to-message mapping is exercised. An `ErrorPopupPanel` is created up front to receive the result. Its `ErrorTitle` should read "Failed to delete scene". I probably need to check that this title actually comes from the existing mapping for that code.

The click is a synthetic `PointerEventData` with the left button, followed by a `PlayerLoop.Tick()` so that the show logic runs before I assert. Selection goes through `ContextMenuViewEntry.SelectEntry()`. After that the menu must be hidden even though the action failed; a thrown action must not leave it stuck open. The test needs only the two new usings, for the exceptions namespace and the message box namespace, and no production code changes.